When a .df table has no LABEL or DESCRIPTION of its own, the schema parser gives it those of its first field. Hyphenated data types such as datetime-tz are also cut down to "datetime". Table metadata and field types should come out exactly as written in the file.

Today DfSchemaParser matches LABEL, AREA and DESCRIPTION against the whole table block. That block also holds the table's ADD FIELD and ADD INDEX statements, so the first LABEL anywhere in it wins, and a table without one picks up a field's. The existing comment even says so. My fix is to limit those three searches to the table's own statement, which is the text before the first ADD FIELD or ADD INDEX match, or the whole block if there is none. I prefer this to making each regex smarter, because one cut covers all three properties at once. Separately, the field pattern captures the type with \w+, so datetime-tz stops at the hyphen. Widening the capture to [\w-]+ fixes that.

The test belongs in SchemaRulesTests. It should use a table that has only an AREA, followed by a datetime-tz field that carries its own LABEL and DESCRIPTION. It should check that the table's label and description come out empty and that the field's type is read whole as datetime-tz.